The help tab code spells out `System.Windows.Forms.Padding` in full when the rest of the file already uses short Windows Forms names like `TabPage`, `TabControl` and `DockStyle`. The same kind of full qualification shows up across the trainer's views and controller. I want the short names so the code reads consistently and stays easy to scan, with nothing changing in behaviour.

In `EnsureHelpLoaded`, each help page becomes a `TabPage`. A page with several sections gets an inner `TabControl`, and every inner tab is padded by four. Both padding initializers write `System.Windows.Forms.Padding` out in full. `TabPage`, `TabControl` and `DockStyle` appear unqualified in the same method, so that namespace is probably already imported and the full name adds only noise. The tidy-up in the other files is the same idea: `CultureInfo`, `IEnumerable`, `List`, `A3Game` and `InterviewEffects` lose their namespace prefixes too.

The one risk is that a bare `Padding` might bind to some other type or member in scope. Before changing it I need to check that nothing else in this class or its namespace is called `Padding`. The long `System.Collections.Generic.KeyValuePair` in the loop is left as it is here, possibly because that namespace is not imported in this file; that still needs a look. Behaviour stays exactly the same, so a build with no new ambiguity errors is enough, and no test is needed.